In the Oracle data store, select statements built for entity definitions that have no selector column but do have joins come out malformed. The join text is appended directly after the FROM clause with no WHERE. These loads should produce valid SQL and work.

In both select-building paths the code appends a WHERE clause only when the entity definition has a selector column, comparing it to a parameter from dataStore.GetParameterText. Right after that it appends joinSb unconditionally. The join conditions in joinSb probably start with an AND-style continuation, since with a selector they follow the selector predicate. So when there is no selector but joinSb is non-empty, those conditions dangle with no WHERE before them. That yields invalid SQL.

The smallest fix is to add an else branch that appends " WHERE 1 = 1" when there is no selector and joinSb.Length > 0. The join fragments then keep their existing form. Changing how joinSb is built to strip the leading connector would touch more code, and it would still need to know whether a selector came first. The fix leaves the no-selector, no-join case untouched, so no needless WHERE is emitted. Both places where this pattern appears need the same fix. A test should build each select for a selector-less entity with joins and check that the SQL contains WHERE followed by the join predicates. It should also check that the selector and no-join outputs are unchanged.